When the map picker asks to turn on location services and the user answers "yes", the device's location settings open. But after the user switches location on there and comes back, the map still shows no current position. The user has to leave and reopen the map to get one. On return from the settings, the map should find and mark the user's position right away.

On resume, the map activity reuses the fragment tagged "map". It only calls GetMapAsync when _map is still null. So when the user comes back from the location settings, the map is already ready and nothing asks for the position again. _userMarker stays empty even though location is now available. The fix belongs in that resume path. If the map is ready but there is no fix yet, I start FindLocation() again. I skip that when the user has refused the permission (_userDeclinedPermission), so we don't keep nagging someone who said no. Asking for the map again would not help, because the ready-callback work has already run. A separate hook just for coming back from settings would be narrower than a plain "no marker yet" check. I'll update the comment above the fragment lookup to mention this case.

The existing J14/J15 test already covers the case with no fix. I'll extend it and rename it to match. With the permissions no longer denied, clicking the map button and answering the dialog should log the LOCATION_SOURCE_SETTINGS intent. After that the test writes a places.json with a "here" place and reloads the device places. It then starts AboutActivity on top of the map and goes back. That back step is the return from the settings, and the test asserts the user marker appears at 55.79,49.12.